When a level ends, the end-level handler picks Restart or Start automatically, but nothing records that this has happened. Confirming exit from the first level should also end the game, with the usual exit handling. Both should behave predictably.

The end-level code in the other file now presses Restart or Start through DoPush() instead of setting Pushed. It then sets EndLevelHandled once EndLevel is non-null, so this class needs a boolean field under that name. A plain field that starts false and is only ever raised fits best. It says "the end of this level has been dealt with" and is not tied to a button's Pushed state. I still need to check where it is read and whether anything resets it between levels.

The partial class az also needs a handler for a confirmed exit from the first level. Through sn.ml it calls the game's OnExiting with EventArgs.Empty and then Exit(). I call OnExiting first, probably so cleanup that hangs off that hook runs before shutdown. I still need to check whether Exit() raises OnExiting on its own, which would run it twice. A test should confirm that the flag turns true only after EndLevel is assigned, and that confirming exit on the first level closes the game.